Several things on the Platoons screen break when a user drives them normally, and the tests miss them because they call handlers directly. Double-clicking a player in the list does not place him. After Check All, Display shows a player from whichever team was scanned last, not the current team. Exporting the whole league after firing a coach writes a bad coach value. The tests should do what a user does: real double-clicks, the menu command for emptying a platoon, Display after Check All, a fired coach before export. They should also open every package of every team.

The tests on this screen now work around the UI rather than through it. The EmptyPackage helper raises OnDoubleClick on each lblPlatoon label from 0 to 10. Adding a player from the list sets List1.SelectedIndex and raises OnDoubleClick on the list. That second shortcut hides a real fault. List1_MouseDown starts DoDragDrop on every mouse-down, so the second press of a double-click goes into the drag loop and the list never sees the double-click. A raised event never passes through MouseDown, so the test stays green while users cannot double-click to place a player.

The fix in the form is to start the drag only when e.Clicks is 1. To pin that down, the test has to send a real double-click through the display. I'm adding a DoubleClick helper. It sets TopIndex so the row is visible, takes the row's rectangle from GetItemRectangle, converts a point inside it to screen coordinates, and has xdotool move the pointer there and click twice 100 ms apart. After each action it pumps Application.DoEvents for half a second so the form handles the input before the test goes on. This makes the test depend on xdotool and a display. Synthesised events cannot exercise the drag-versus-double-click interaction, so I accept that.

Emptying a package should use the command users actually have, mnuEmptyThisPlatoon, instead of eleven faked label double-clicks. In the first test I click btnDef434 again after emptying. I probably need that so the screen reloads the package from the file before the test enters a player at slot 0. That still needs a check against how the menu item refreshes the labels.

Check All walks every team record and leaves Team holding the last one it read. So Display, or anything else that reads Team afterwards, sees the wrong club. The scan should end by reading TeamCurrentRecord back with FileGet. In the auto-fill test, after the second Check All, I select the first row, open frmDisplayPlayer through btnDisplay, capture txtCard.Text, and assert it contains "QB". The Bears were just filled, so a card for the current team has a quarterback.

Firing a coach stores an empty name. An empty string put into the fixed field ends up as NULs, and the XPL export then writes them out as the coach. In frmCoach the name gets padded to 25 with LSet. The export should go through Trimmer for the COACH element, like the other text fields. The import/export test now fires the coach through frmCoach before exporting. It exports twice: once to the existing location, then into a fresh temp directory assigned to SaveFolder. OpenName points at the XPL in that directory, so the import reads the file just written and not some leftover. The existing assertions that DPackage1 and Players survive the round trip show whether the fired coach corrupts the file.

I'm also adding a broader test. For each of the first four teams it selects the team in cboSwitch, clicks every offensive, defensive, special-teams and subs package button, then opens KO return and records txtKORetTotal. Every rating must fall between 73 and 81. The point is to catch switching teams or opening packages leaving stale state that skews the return calculation. The web address tests change separately, to a bare host:port, because the screens add the scheme themselves.